When we build the Siltra liquidation data for a contribution account (CCC) and period, the payslip search returns the wrong payslips. It keeps the CCC filter, but payslips of the wrong liquidation type, or with no type at all, get in whenever their dates fall inside the period. The ordinary query (type 0) and the L13 query should each return only their own type, limited to the period. Otherwise the two kinds of payslip are mixed and the computed figures are wrong.

Both Where clauses that load Nomina records for selectedFichero.CCC group their operators wrongly. After the CCC check, the type test (TipoLiquidacion.HasValue and equal to 0, or to TipoLiquidacionEnum.L13 in the second branch) is joined by && to only the first date condition: FechaInicio <= fechaIni and FechaFin >= fechaIni. The other three date conditions follow as || alternatives inside the same parentheses. Because && binds tighter than ||, the type test guards just that first overlap case. Any payslip on the CCC that starts and ends within the period, ends within it, or spans it passes whatever its TipoLiquidacion is, even null.

The fix is to move the brackets. The type test becomes its own conjunct, and the four date conditions are wrapped in one group, so the filter reads CCC and type and (any overlap). I keep the four date conditions as they are. They could probably be reduced to a single overlap test, but that would change more than this bug needs. I do the same in both branches, since they were written in parallel and share the error.

Payslips with a null TipoLiquidacion must now be excluded by both queries. The calculators that sum these results change at the same time, accumulating with += instead of overwriting. Correct inputs matter there too. A test should seed payslips on one CCC with type 0, L13 and null, each placed to hit a different overlap case. Each query should return only its own type, and a payslip on another CCC or entirely outside the period should not appear.